Package price lookups give wrong answers when a website has more than one kind of package. Asking for a package by duration can return a yearly price when a monthly one was requested, or the reverse, depending on which row comes first. The list of packages offered for a website also mixes currencies, so a customer pricing in AUD can be shown NZD packages. Each lookup should return only packages that match the requested currency and duration. This matters because customers are quoted and billed from these prices. The database tests should cover both cases.

The package listing query in the data layer filters on `AppliesToWebsiteName` and on the business, custom and personal flags. It does not compare `CurrencyCode`, even though a `currencyCode` value is in scope there. `GetPackagePrice` takes a `DurationType`, but neither of its two queries uses it. The first query is website-specific and the second is probably a fallback. Both match on currency, mail provider, mailbox count and hosting package, then take `FirstOrDefault`. Once a site has a yearly and a monthly package with otherwise identical details, which one comes back depends on row order.

The fix belongs in the queries themselves. I'll add a currency condition to the listing and a `DurationType == (int)durationType` condition to both `GetPackagePrice` queries. The column is stored as an int, so the enum needs a cast. I could filter or sort afterwards in memory, but that would still pull mismatched rows and leave `FirstOrDefault` guessing. The fallback query is the easy one to miss. If only the website query were filtered, a missing monthly price for a site would quietly fall through to a yearly default.

In the price tests, the `Package` helper currently hard-codes `CurrencyCode = "AUD"` and never sets `DurationType`. I'll give it `currencyCode` and `duration` parameters that default to "AUD" and `DurationType.Years`, so existing calls keep their meaning. I'll also insert an NZD package for "shop". The paged `PackagePrices.Select` is an admin listing with no currency filter, so its total rises from 4 to 5. The website-facing listing is where the NZD row should stay out, and any test of that listing needs to show it. Other tests that build package rows directly, and callers that relied on the duration-blind lookup, probably need a check too.

In the per-website loop, each site gets a second package with the same mailbox and hosting details but a monthly duration, priced at ten times the yearly one. Using a different price lets the test tell the two rows apart. It should assert that the yearly lookup still returns `n` and the monthly lookup returns `10 * n` for every site. That pins down that duration now decides the match, rather than insertion order.